Hiding the four "played card" markers on the table is written out seat by seat in more than one place, both when a new hand starts and after each trick. This invites the places to drift apart. The markers should be hidden uniformly for every seat, driven by the player rather than by a hard-coded control name.

Right now, when a hand starts and again after a trick is collected, the code sets SouthPlayed, WestPlayed, NorthPlayed and EastPlayed on Table to invisible, one line per seat. The same four lines appear in both spots, and any logic that needs "the played label for player X" has to switch on the seat to pick a control. I'd rather index by the Players enum. A PlayedLabel(player) lookup lets both sites become a loop from 0 to 3, casting the index with CType to Players. That matches how the code already converts to Players for the dealer rotation.

PlayedLabel isn't in this module, so it has to exist elsewhere, probably as a function or array mapping each seat to its label. That part still needs writing or checking. It must cover all four enum values, and its order must line up with the seats. A test should confirm that after each trick and each new hand, all four labels are hidden.